Code using this bindable component gets no notice when a bound control pushes a new value into the data source. Anyone who wants to react to user edits, for example by refreshing dependent UI or marking state dirty, has to go through the controller. The component itself should expose that notification.

Today the component lazily creates an ObjectUiBindController through the Controller property, which is hidden from the designer and from serialization. The controller's UpdateProperty writes a control's value into the data source through SetPropertyValue. It returns early when controls are being updated or when there is no data source, and it reports nothing to callers. I am giving the controller a PropertiesUpdated event that fires only when SetPropertyValue reports success, so refreshes and no-op writes stay silent.

On the component, I want the same event without duplicating state. Rather than keep a second event and re-raise it, I'll forward add and remove straight to Controller.PropertiesUpdated. That needs System for EventHandler. One edge: subscribing touches Controller, which forces CreateController to run early. That is probably acceptable, but subclasses overriding CreateController should be checked. A test should bind a control, change it, and assert the handler fires once. It should also confirm that setting the data source or refreshing controls does not raise it.